The test helpers that fake a tag in front of the reader cannot yet support tests for the TX402, TXDIN401 and RTD/PTC-NTC windows. Every fake tag has the same UID, so the "each tag listed once" behaviour of the read grid cannot be exercised. There is also no easy way to lay out the PTC window's parameter blocks or a trend log that has wrapped. These windows are separate code with the same controls, so each needs the same coverage.

Today `Put` fills the fake tag memory: the first eight bytes come from the fixed `UidText`, byte 8 is the kind, and the rest starts as FF before the given blocks are copied in. Because the UID is fixed, a test can never put a second, different tag in the field. I want the window tests to read one head, swap in another with a different UID, then bring the first back and check the grid still has two rows. So I am adding an optional `uid` argument that defaults to `UidText`. Existing callers stay untouched, and the bytes are parsed from that string in the same way.

The PTC window keeps its parameters in a different layout from the TX402 one. `Tx402Params` already encodes start, stop and timelog correctly, so `PtcParams` reuses it rather than repeating that encoding. It calls it with zeros for the first two arguments and copies 14 bytes from offset 2 into offset 6 of a 24-byte image. Bytes 0–3 and 22–23 are set to FF, and byte 5 holds the type and flags. `WithCrc` is applied over the first 20 bytes, which matches what the RFID diagnostics test expects to see in `Labelchck`.

`WrappedLog` builds a trend log that starts 00 01 and has two skipped bytes. After that come `count` big-endian samples with values 0, 1, 2 and so on, except that the sample at `marker` becomes 80 00. The array holds 4 + 2·count bytes. The tests should pin down several things across all three window types: the start and stop temperatures and the 4-wire radio are shown after a read, and each UID appears in the grid only once. Writing these tests also exposes a bug in FormTCRT_DIN's `Range`. Its stop branch tests `TextBoxstop_t.Text` instead of `val`, so that branch needs fixing too.